The client page view drops buffer updates whose IDs fall inside the current page and pushes ones from before it, so the visible page stays stale until a later poll. Disposed views also keep responding to buffer events. Updates should reach the page immediately, and disposal should stop them.

In the BufferChanged handler, both item bounds come from e.EndingID. The window check compares that ID against GCurrPage * Size, which is the start of the page, and returns whenever the page start is below the item ID. So any item past the first slot of the page is skipped. Items from earlier pages are pushed instead, because the second check against the page end never rejects them. The comment admits this and leaves the page to catch up through polling, which leaves the display stale until then. I will treat the page as the inclusive range from GCurrPage * Size to that plus Size - 1 and push only when the item range overlaps it. That is a plain interval-overlap test, not a patch to the old comparisons.

Dispose is currently empty, yet the handlers stay attached to Buffer.BufferChanged and Buffer.PropertyChanged. A disposed view therefore keeps reacting to events and is probably kept alive by the buffer, so Dispose should detach both handlers. Tests should check several cases: an ID exactly on the first and on the last slot of the page is pushed; IDs one below the first slot or one above the last slot are not pushed; and no buffer event reaches the handlers after Dispose.